The highlighting code in the script engine is hard to read because many locals and parameters have one- or two-letter names. There is c, p, d, it, cs, col, num, temp and clearpos, and g and group are used unevenly for group names in the dialogs. Readers have to trace each one back to learn what it holds. Most often this is a colour code entry, a payload part, the colour state at the start of a line, or a running count. I want these names changed to say what they mean, so the colour-matching and dialog code can be followed at a glance. Behaviour must stay exactly the same.

The colour table lookups in the highlight list all use short names. FindByIndexOrName keeps its result in c. StringToXtermNumber and XtermNumberToIndex do the same with c and num. The invalid-code report counts entries in col, and Colours collects names in temp. The payload parsers loop over p. None of these names is wrong, but they make the reader stop and work things out. That matters most in StringToXtermNumber, where a chain of sel range checks all read c.sel. Replacing c with code matches the name already used elsewhere in the file, as in the foreach over highCodes. That makes the lookups read the same everywhere.

The name col in the report loop is a little misleading. It sounds like a column position, but it only counts entries so that a line is sent after every fifth one. I'll call it count. temp in Colours holds the display names that become combo-box items, so names fits better. num in XtermNumberToIndex is an xterm number that gets shifted by 1000 or 2000 into a sel. I'll rename it to number and update the summary comment's example, which mentions "num 196", so the comment stays true.

The cs parameter is the one that most needs a better name. HighList.Apply passes it straight through to each HighItem.Apply. There it seeds a copy that tracks colour up to the end of the match so the old colours can be put back. The doc comment has to explain that "cs is the colour state at the start of the line." Calling it lineStart in both methods says this directly, and I'll fix that sentence to use the new name. While in HighItem.Apply I'll also rename clearpos to clearPos so it matches the casing of the other locals. In HighList.Apply the loop variable scriptItem becomes highlight, and in PropertyDialog d and it become dialog and item.

I could also rename public fields such as sel, or the trigger, payload and group fields the dialog exposes. I'm not doing that. Those names are part of what other code reads, so changing them goes beyond a local cleanup and risks breaking callers I haven't checked. Everything I touch is a local or a parameter, so call sites are unaffected. C# callers don't pass these by name as far as I know, but a quick search for named arguments is still worth doing. The group loops in the two item dialogs and in the group manager use g in two places and group in another. I'll make those consistent too: groupName in the dialogs, where the value goes into a combo box, and group in the manager, where it is a hashtable key.

There are edge cases to watch, because renames can quietly change meaning. In FindByIndexOrName the same variable has to carry the FindByName result into the try block and out to the return. If the name lookup finds nothing and int.Parse throws, it must still return null. The modulo test in the report loop must keep exactly the same condition. The comments that mention these variables need updating alongside the code.

There is no new behaviour to test, so the tests only need to show nothing moved. Good checks are: "red" resolves by name and by its index; non-numeric text gives null; StringToXtermNumber gives 1 for "red"; XtermNumberToIndex with 196 and fore true finds the "xterm196" entry, and a number outside 0–255 gives -1. A highlight applied to a line should also restore the colours that were in force after the match.